Setting patient info fails when the patient record has no Ident or Note item. The names and the patient string get assigned, and then Set throws, which leaves the object half-updated. Records that lack these optional fields should load normally. A missing field should simply show its label ("Ident: " or "Poznamka: ") with nothing after it.

Right now Set assigns the names, then builds patientStr from ToStringFileName(), and then reads Ident and Note through infoGroup.Items.Get<DataValuePrimitiveString>(...).Value. No check comes first. When either item is absent, Get probably returns null, and dereferencing .Value throws. By that point the names and patientStr are already set, so the object ends up partly updated. These two fields are optional in real data, so throwing here is wrong.

The smallest fix is a null-conditional access on the result of Get. When the item is missing, ?.Value gives null, and C# string concatenation treats null as empty, so identStr becomes "Ident: " and commentStr becomes "Poznamka: ". I'd rather do this than wrap the calls in try/catch or add a lookup-then-read pattern, because it keeps the one-line form and has no exception cost. The existing comment describes the throw, so it has to be rewritten. I still need to check that Get returns null rather than throwing when the key is missing. If it throws, this change does not help. The other overload of Set should be checked for the same pattern. A test should call Set with a group missing Ident, Note, or both, and expect only the labels and no exception. It should also check that present values still appear in full.